The map control's methods for listing loaded marks and adding a selection to the current map have unclear names. Callers across the app, the photo dialog included, use different names for what is probably the same action. One clear, consistent name for each would make these calls easier to read and maintain.

In ShowDialog, the photo dialog gathers candidate tracks from the active map instance through G8q, keeping only tracks with more than three points. When find_closest is set, it adds the photo selection to the active map through l8z with JustAddToMapCurrent. Neither name says what it does. Elsewhere the same "add this selection to the map" step goes through l8z, ShowInMap, ShowSelectionInMap or Show, depending on the caller. Those probably all end up in the same place, but that still needs a check.

I will give the map control descriptive names, GetLoadedMarks and AddSelectionNow, and move every caller to them, including the GPS, drawing, planning, undo and explorer code. I prefer this to keeping the old names as aliases, because aliases would leave two vocabularies in use. Here the calls keep their arguments and surrounding logic. That includes the null-conditional on ActiveInstance and the Count > 3 filter, so the dialog should behave the same. The checks are that everything builds and that the dialog still lists the same tracks and adds the selection to the map.